When an element has several classes and none of the full selectors match, the fallback tag.class lookup discards a style that matched on an earlier class whenever a later class has no rule. An element with class "highlight extra" loses its "highlight" styling. The last class that actually has a rule should win.

The fallback runs only when `properties` is still null and `className` is non-empty. It splits the class name on spaces and calls `m_css.FindTagStyle(baseElement, tag + "." + part)` for each part, assigning the result straight to `properties`. If a later class has no tag.class rule, `FindTagStyle` probably returns null, and that null wipes out a hit from an earlier class. So the outcome depends only on whether the last class happens to have a rule.

I'll keep each lookup in a local and assign it to `properties` only when it is non-null. The "last one wins" behaviour stays for classes that do have rules. I'm not switching to merging via `MergeStyles`, because that would change the overwrite semantics the comment describes. I'll only update the comment to say "matching". Empty parts from double spaces just miss and are now harmless. A test should cover a two-class element where only the first class has a rule and check that its styles apply. It should also check that when both classes match, the second class's styles are the ones applied.